Group admins can rename a group and change its description, but they cannot change its avatar from this client. Other Signal clients can, and members here already pick up and show avatars that someone else set. Please add a way to set a new group avatar image for a Group v2 conversation. It should be stored the way official clients expect, so every member sees the new picture after syncing the group. The group change should go through the same commit path as other group edits, and its result should be reported the same way.

The manage handler already supports the other attribute edits. UpdateDescriptionAsync and SetAccessAsync each build a GroupChange.Actions and hand it to CommitAsync. Nothing handles the avatar. Receiving already works: GroupV2SyncHandler.TryPersistAvatarAsync fetches the avatar path from CDN 0 and decrypts it with the group secret. So the write side has to produce exactly what that reader expects. That means a GroupAttributeBlob with the Avatar field set, encrypted with the group secret params, uploaded to CDN 0, and then a ModifyAvatarAction whose Avatar is the returned key.

The upload is the part that needs new plumbing. The group service issues the form at GET /v1/groups/avatar/form using group Basic auth, so I'm adding GetGroupAvatarUploadFormAsync to the REST client. It returns AvatarUploadAttributes, which has the same fields as the profile avatar form. I'll map it into ProfileAvatarUploadAttributes so I can reuse UploadProfileAvatarAsync instead of writing a second CDN 0 POST. The auth comes from a presentation built with GroupV2AuthNative.TryCreatePresentation, combined with the public params through FormatStorageBasicAuth. The staging flag follows _rest.Options.Profile.

Failure cases each get a clear InvalidOperationException. These are: the conversation is missing, there is no account, the master key can't be parsed or the group isn't on v2, presentation creation fails, and blob encryption fails. I'll also expose UpdateGroupAvatarAsync on MessageSocketHandler so callers can reach it. A test should check that the committed actions hold ModifyAvatar with exactly the CDN key the upload returned. It should also round-trip the blob by decrypting it with the same secret and confirming it parses back to a GroupAttributeBlob holding the original image bytes.